Tests that need a raw authenticated HTTP client, such as one that posts a hand-built multipart form for an addin version, build the client and the bearer header themselves. The server fixture should give a signed-in client directly, so token handling lives in one place.

Right now the fixture's SignedInApi builds an HttpClient with a Bearer header taken from AccessToken and wraps it in a ToolsApi. One test in ServicesTests needs the bare client so it can post a MultipartFormDataContent by hand. It repeats the same steps: it creates a new HttpClient on server.Address, sets DefaultRequestHeaders.Authorization from server.AccessToken("root@example.org"), and imports System.Net.Http.Headers only for that. This is duplicate setup, and it means AccessToken has to stay public.

I am splitting the fixture's logic. A new method, SignedInClient, returns the configured HttpClient, and SignedInApi becomes a one-line wrapper around it. With that in place, AccessToken can become private. The test then calls SignedInClient and loses the headers import. Callers of SignedInApi should see no change. Other callers of AccessToken still need a check so the build does not break. The existing test is enough to confirm that the client is authorized.